The stunt test for a car jumping off a springboard checks the jump count, the balancer pushing the car down, the landing and the airtime payout, but it ignores the slow-motion shot that a barrel camera volume plays over a ramp. The shot is meant to slow time while the car is airborne and then give normal time back on the way down. A regression there, such as time left slowed after the landing, would go unnoticed. The jump test should place such a shot over its ramp and confirm that time slows during the flight and is fully restored afterwards.

Right now `JumpIsBalancedBackToTheRoadAndPaidByAirtimeAtRaceOver` builds a stage, puts a "Spingboard" block at x = 60 tilted by 10 degrees, and runs the player loop in two phases. The first phase runs until the first jump is counted. The second runs until all four wheels touch again and `JumpDuration` is zero. During both phases it tracks the highest y the car reaches. Nothing in the test touches `BarrelCameraVolume`, so the camera push and the `SloMoManager` call made when the shot starts are never exercised on a real jump.

`BarrelCameraVolume` is being reworked in the same effort. It is to pick the barrel camera per player, with the second split-screen player drawing from its own list. Its slow-motion request is to be keyed by the per-player context rather than by the volume itself. That makes per-player start and end bookkeeping the part most likely to go wrong: a request set under one key and cleared under another would leave `Time.timeScale` stuck. So the test has to watch the whole flight, not just the start of the jump.

I'll put a wide volume block over and past the ramp, centred around x = 65, so the car enters it on the way up. I'll give it one barrel camera and a flat `timeScale` curve of 0.5. A flat curve keeps the expected value exact, so the test can compare with equality instead of a range. Only `cameras` gets set. The single player in this stage is probably player 0, but the second-camera list still needs a look to be sure it isn't required.

`CamerasStack.Push` probably expects a main camera underneath to fall back to. I'll create a "Main Camera" tagged `MainCamera` inside the stage setup so the stack has a bottom.

Sampling `Time.timeScale` at a single moment would be fragile, because the slowdown only applies between the shot starting and the jump ending. Instead I'll keep a running minimum, `slowest`, starting at 1, and update it in both `RunUntil` predicates next to `top`. After the landing, the test should pin down two things. The minimum should equal 0.5, which shows slow motion really took effect. `Time.timeScale` should be back to exactly 1, which shows the shot ended and its slow motion was cleared with it. The existing checks on the ramp position, peak height and airtime stay as they are. They now also show that the slowed flight still lands inside the same bounds. I'll update the comment above the test to describe the shot as part of the scenario.